Model paths are only available as raw strings such as "a.b[2]", plus a low-level iterator that splits them into segment names and indexers. There is no value you can store, index into, enumerate, use as a dictionary key, or compare. Code that walks the model tree has to glue path text together by hand. I want one path type that can be built from text or from a chain of tree nodes plus an optional property. A path built from nodes should equal the same path parsed from text, and a plain string should be usable wherever a path is expected.

Today this file holds PathIterator and the PathPart struct. PathIterator splits a path on '.' and yields each segment's name. It takes anything after '[' as the indexer and drops the last character, so "b[2]" gives name "b" and indexer "2". Current and CurrentIndexer throw InvalidOperationException before the first MoveNext and after the end. PathPart is a name/indexer pair whose ToString formats it back to "b[2]". Every caller has to drive the iterator itself, and nothing represents a whole path as one value.

I want a path type that owns its parsed parts and its text. I keep PathIterator and PathPart as they are, but move them into a file of their own. This file then holds only the new type, and its string constructor reuses the iterator to fill a list of PathPart. The type exposes an int indexer, Count and an enumerator over the parts, so callers no longer deal with MoveNext or Reset.

The main design choice is what equality means. I could compare the parts lists, but I keep the text exactly as given and compare that with an invariant-culture comparison. GetHashCode also comes from the text. That makes hashing cheap and gives one rule: two paths are equal when their text matches. A path parsed from text and a path built from nodes meet on the same "A.B[0].C" form. Equals(object) requires an exact type match, so a subclass instance never equals a base instance. The == and != operators go through the static object.Equals, so two nulls are equal and null against non-null is not. An implicit conversion from string lets existing string call sites pass through. It parses the text on every conversion, which I will note in its doc comment.

The second constructor takes an IEnumerable of ModelTreeNode and a PropertyAccessor, which means the file needs the ZenteLor.Model.Internal using. The chain is ordered innermost first, so I walk it from last to first. Each node adds a part and text only if it has a ParentProperty, and it adds "[index]" when ParentPropertyIndex is set. A separator follows each node segment. If a property is given, its name becomes the final part with no indexer. Otherwise I strip the trailing separator. A null chain throws ArgumentNullException and an empty chain throws ArgumentException. If no node has a ParentProperty and the property is null, the builder is empty and Remove throws ArgumentOutOfRangeException. I will record that in a comment rather than leave it hidden. On the parsing side, an empty string gives a single part with an empty name. A segment with '[' but no closing ']' still loses its last character, because the iterator's behaviour does not change.

Code that used PathIterator or PathPart directly should keep compiling, since both move unchanged within the same namespace. Places that currently build path strings from tree nodes by hand are probably good candidates for the node constructor, but I still need to look at them. Methods that take string paths can accept the new type through the implicit conversion, and I should check whether any overloads become ambiguous.

Tests should cover these cases:
- Parsing "a.b[2]" gives Count 2, and the second part has name "b" and indexer "2".
- Nodes A and B[0] plus property C give "A.B[0].C", equal to the parsed string, with matching hash codes.
- With a null property the trailing separator is trimmed, and a node without a ParentProperty contributes nothing.
- An empty chain and a null chain throw.
- The null cases for == and !=.
- ToString returns the text exactly as given.